Several test classes each carry their own copy of a private helper that reads a setting straight from the database. Game tests also repeat inline blocks that open a database context to fetch saved games. Tests should share one way to read stored settings and saved games, so the duplication goes away and assertions stay short.

Right now StartTests and SettingsTests each define an identical static Stored(Emulator, key). It runs on the phone, opens a Memory4FunContext with ConnectionString and returns the Value of the single setting matching the key. The game tests open their own context inline three times, once for Games.Single(), once for Games.Single().Score and once for Games.Count(). The shared test file already has extension methods on Emulator, such as Find<T>, so that is the natural home. Stored(this Emulator, key) keeps the same body. Games(this Emulator) returns db.Games.ToList(), so the list is read inside the context's using block and not after it is disposed.

Returning a list instead of taking a query lambda keeps call sites simple. Callers use .Single() or .Count on the materialised list, which is fine because the tests hold only a few rows. The helper file needs a using for Memory4Fun.Database. List<T> probably needs System.Collections.Generic, so I still need to check that it is imported. The calling tests switch to phone.Stored(...) and phone.Games(). Their existing assertions pin the behaviour, so no new test is needed.